The tutorial's first lesson is split across two lesson values, Intro and Exit. The lessons list, though, offers "How to Move" as a single lesson. The checks that decide when the tutorial may step on or hand control back to the player still test those old values. As a result, the first lesson does not behave as one unit. The path-scoring gate at step 5 and the advance at step 6 fire only under names that are going away. Players going through "How to Move", whether on a first run or from the lessons list, should get the score-acceptance, bubble-removal and advance behaviour at those steps.

In InteractionController, the tutorial checks single out TutorialLesson.Exit at three points. At step 5, once the score is accepted, the code removes the bubbles and sets tutorialStep to 6. In the score-input check, step 5 of Exit is flagged when the last selected card is not an Exit card. In the non-score branch, step 6 of Exit counts as an advance point. Elsewhere the same idea is keyed on Intro, in CardSelectionController.CheckIfTutorialCanAdvance and in a similar advance check in another file. The enum is dropping both Intro and Exit in favour of the existing HowToMove value. Until every reference moves, this file will not compile.

The fix is to re-key each of the three Exit checks here to HowToMove, keeping the same step numbers and the same Card.CardType.Exit test on the last selected card. The card type is a separate enum from the lesson and stays as it is. I will also update the comment that describes the step 5 to 6 move. I could keep Intro and Exit as aliases, but that would leave two names for one lesson, with step numbers that have to line up across several controllers. A single value matches what the list shows. Before dropping the old names I still need to search for any remaining uses in saved prefs, data tables, or StartTutorialLesson callers.

The tests should cover the whole first-run flow. Play starts the tutorial, and taps step through the "How to Move" text. The player then picks a path ending at the exit, holds the thief, and the tutorial moves on to the Multiplier lesson. A second test should check that the lessons list reads "Complete Tutorial", "How to Move", and then the rest of the lessons in order.